The public properties on Permutations and Combinations have meaningless names (GZ, BZ, RZ, YZ), so callers can't tell what they return. They should read as the number of selections, the repetition mode, and the upper and lower index. That keeps the selection API usable and readable.

Permutations exposes four read-only properties named GZ, BZ, RZ and YZ. By their types they are the selection count (long), the repetition mode (SelectionRepetition), and two int indices. The backing fields, such as type and lowerIndex, and a comment mentioning lowerIndex already show what each means. Combinations has the same four names and forwards GZ to its selector. Its enumerator reads parent.BZ to decide whether to advance the index. Since both classes implement ISelectionCollection, I'll rename to Count, Type, UpperIndex and LowerIndex across the board rather than add aliases that leave the opaque names public.

The interface members probably have to be renamed along with these, plus every caller in other files. That includes Combinations' forwarding of selector.Count and its parent.Type check. The property bodies stay the same, so behaviour doesn't change. SelectionRepetition.WZ is still opaque, but I'm leaving the enum values for now. A test should check that Count, Type, UpperIndex and LowerIndex return the values passed to the constructor. It should also check that enumerated combinations still repeat or advance items correctly for each repetition mode.